The generated protobuf serializer no longer builds against the protobuf library the project uses. Every varint field header in this partial class (turn records, target records, combat attributes and the event index) names a wire-type member that the library's WireType enum apparently does not define, so the whole assembly fails to compile and nothing can be serialized. The same problem probably affects the other partial files of the class. The wanted outcome is that the serializer compiles again and writes exactly the same bytes on the wire as it is meant to today, with no change to field numbers, ordering or zero-skipping rules.

Each writer method in this file emits integer fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then ProtoWriter.WriteInt32. Some fields are always written: eventIdx, the five target-record fields, turnType and avatarIndex. The combat attribute fields, from HP through OriginalHP, are written only when they are non-zero. The logic is sound. The problem is that the enum member it names is probably not present in the protobuf-net version the project references. That version most likely spells the varint wire type WireType.Variant, so every one of these calls fails to compile.

The fix is to refer to the member the library actually defines, WireType.Variant, at every varint header. I considered upgrading the library to a version that accepts the newer spelling, and I also considered adding some local alias. Either one would widen the change or add indirection to code that is meant to be plain, mechanical serializer output. The other partial files of MyProtobufSerializer use the same enum. Changing the spelling to match the library keeps all of them consistent and changes nothing at runtime. Both names denote wire type 0, so every header byte stays the same. For example, field 1 varint is still (1 << 3) | 0.

That invariance is what I have to protect. The comments in this file describe byte-level facts, and all of them must still hold: every target record carries at least five varint fields; an empty turn takes at least four bytes; fields 16 and 17 need a two-byte header; negative int32 values take ten bytes plus the header. The control flow does not change, so the always-written fields stay unconditional and the attribute fields keep their `!= 0` guards. The passive action record still comes last, and the early return for a null actionRecords list still comes right after field 2. I will only touch the enum name and leave field numbers and order alone, because the reader's switch depends on them.

The same substitution is needed in the sibling partial files that write headers for things like callback, result, type, weaponID, skillID and facadeID. At least one of those files also has a second compile problem. It calls Read(null, reader) where several Read overloads exist, so the call is ambiguous and needs a typed null cast such as (ChatMessage)null or (SystemMessage)null. Passing null there still means each list element is created fresh rather than merged into an earlier one. Other files probably need the same treatment, and I still need to look at them, because a single leftover Varint will keep the build broken.

There are few edge cases because runtime behaviour is unchanged. I should still check that no other wire types or overload names in these files have the same mismatch. I also want to search the whole partial class for any remaining Varint references, rather than trusting a file-by-file pass.

A test should pin down the exact encoding, not just a round trip. A target record with all fields zero should still produce five varint headers with zero values. A CombatAttribute with every field zero should serialize to an empty body. MaxHP set to a small value should produce a two-byte header for field 16. AP set to -1 should take ten bytes after its header. Finally, a round trip of a turn record with nested action and target records should come back equal to the input.